When stock-code updating runs, a failed batch or an unparseable server response is not treated as a failure. The run can be counted as successful and its update date saved even though codes were skipped. Such runs should be reported as failed, so that a later update does not miss those codes.

Today, when a batch throws inside the fetch loop, the catch block only shows the message with Window.mBox and keeps looping. The next batch is requested from the current StartAfter, so the failed batch is skipped. ImportCodes is similar: when parsing throws, it writes a debug line and returns false but leaves ErrMsg unset. According to the existing comment, UpdateStockCodes then still treats the run as successful. In both cases the caller probably decides success from ErrMsg, so the update date is saved and the missing codes are never fetched again.

My fix is to set ErrMsg in both places: the exception message in the batch loop, and "Invalid Information Returned" for the parse failure. In the loop I also set AtEnd = true, so it stops instead of moving past the gap. I prefer this to retrying or only logging. It reuses the ErrMsg signal the caller already checks, and it keeps the message box. I still need to confirm that UpdateStockCodes really skips saving the date when ErrMsg is non-empty. A test should make one batch throw and feed one malformed response, then check that the run fails and the update date is left unchanged.